When one action file in the watched folder changes, the in-memory actions from every other file disappear until a full load. A failed booking write can also leave later folder changes ignored. All actions should stay available and reloading should keep working after a write error.

The change handler only reloads when `_WriteInProgress` is false. In that case it replaces `_AvailableCardsForAction` and `_AllActions` with empty collections and then calls `AddFileToLists` for just `_PathMonitor.Info.FullFileAndPathName`. So every action that came from another file is dropped. I could try to merge by removing only the changed file's entries, but the lists carry no record of which file each action came from. Calling `LoadActionFileInMemory` to read all files again is simpler and gives the same state as a full load. The cost is reading every file on each change, which should be acceptable for a folder of action files.

On the write side, the booking method sets `_WriteInProgress` before the try. If building the filename or opening the `StreamWriter` throws, the flag stays set. On the success path the flag is probably cleared in the handler's else branch when the write's own change event arrives. A failed write may never raise that event, so every later change would be swallowed. I move the `Path.Combine` into the try and clear the flag in the catch. A test should check that changing one file keeps the actions of the others. It should also check that after a write that throws, the next folder change reloads the actions.